The spooler helper and the program entry point name their local variables with a double-underscore prefix: __directory, __printer, __info, __defaults, __result, __exception, __installSoftware and the like. This does not fit normal C# naming. It makes the code harder to read and review, and it hints at fields or generated code where there are only ordinary locals. These locals should use plain camelCase names. Behaviour must stay exactly the same: the printer directory query, install and remove of the virtual printer, error reporting, and command-line handling.

The helper's three methods, GetPrinterDirectory, ManageVirtualPrinter and Failure, each work with a few locals. One holds a StringBuilder buffer of capacity 260. One holds the printer handle from AddPrinter or OpenPrinter, and others hold the PRINTER_INFO_2 and PRINTER_DEFAULTS structs, a GenericResult and a Win32Exception. All of these carry a leading "__". Nothing about them needs it. They are plain method-scoped variables, and the prefix only adds noise and suggests a meaning the code does not have.

I'm renaming them to plain camelCase. The main choice is whether to do anything more, for example wrapping the handle in try/finally or reworking the out-parameter. I'm deliberately not doing that here. A pure rename is easy to review and carries no behavioural risk. Mixing it with logic changes would hide any real change among the renames. So the calls to GetPrinterDriverDirectory, AddPrinter, OpenPrinter, DeletePrinter and ClosePrinter keep their arguments and order. The directory.Capacity * 2 buffer size and the unused needed out-value stay as they are. Failure still reads Marshal.GetLastWin32Error before anything else.

The only real edge case is name clashes. The method's parameters are printerName, driverName, install and method. The new local names, printer, info, defaults, result, directory, needed and exception, don't collide with any of them. The ref and out uses still bind to the same variables. The GenericResult initializers assign Message and Exception from the renamed local, and the property names are unchanged. I should still check that no field in the class is called printer or result, because a local would then quietly shadow it.

The entry point uses the same prefix style. I'm renaming it there in the same pass so the two stay consistent. Where the new name fits the meaning better, I'm picking that name: the string holding "Installazione" is an operation name, so I'm calling it operationName. No unit test really covers a local rename. What matters is that the project compiles and that /GetPrinterDirectory, /i and /u give the same output and results as before.